Two problems need fixing when packing and unpacking files. When a source file stays locked by another process, packing waits forever and never returns. It should give up after a short time and report a failure, leaving the output folder empty. Unpacking also trusts the names stored in a pack file. A stored name such as "..\a.txt" can make a file land outside the folder being unpacked into. Such a pack should be rejected as an invalid pack file, and nothing should be written outside that folder.

The read helper loops on `while (bRetry == false)` and retries until the read works. If the file stays locked, it never exits. I'll cap the loop at 25 attempts, which the comment puts at about five seconds. After that it falls through with `rv` still false. The caller probably turns that into `er_Parameter`, but I need to confirm that path. A timeout keeps the existing retry for brief locks and still ends. Failing on the first try would lose that.

In decrypt, each stored name is joined as `cpDir\orgPath\orgFleName`, and nothing checks where the result resolves. I'll compare `Path.GetFullPath` of the target with the full path of `cpDir` plus a trailing separator, and return `er_InvalidPackFile` when it does not match. The trailing separator stops a sibling folder whose name merely starts with `cpDir` from passing. Resolving the full path handles `..` however it is nested. I'll also create `cpDir` whenever it is missing, not only when `i == 0`.

While in the header parsing, I'll fix the timestamp check. `Int64.TryParse` writes 0 on failure, so `l == -1` never fires and the `FormatException` guard is dead. Setting -1 on failure makes it work.

For tests, the first should pack "a.txt" and "..\a.txt" and assert `er_InvalidPackFile` with no a.txt directly under the target folder. The second should hold the source open with FileShare.None and assert that packing finishes within 60 seconds. It should return `er_Parameter` and leave the output folder empty.